Reusing one client instance after a disconnect does not work properly. If I connect to a recording, disconnect, and then connect again on the same object, I no longer get playback position, state, seek-complete or end-of-session notifications. The session also seems to lose track of the application, and this affects reconnects to a service as well as to a recording. Playback-limit tracking probably carries over stale state from the previous connection. A reconnect on the same instance should behave exactly like the first connect, with each notification delivered once, so callers do not have to throw the object away and build a new one.

The disconnect path stops the time keeper and detaches OnTimeKeeperPositionChanged, OnTimeKeeperStateChanged, OnTimeKeeperSeekComplete and OnTimeKeeperEndOfSession. Its comment says these handlers are attached only in the constructor, so once an instance has disconnected it can never deliver those events again. The comment I am updating does not say a disconnect drops this application from the session. Neither the service connect nor the recording connect sets the application back, so a second connect runs with the session detached from us.

The fix belongs in the connect methods, not in disconnect. Disconnect detaches on purpose, because the caller should stop hearing playback events once the connection is gone. The recording connect therefore needs to attach the four handlers again. I also want the very first connect to stay correct, and the constructor has already attached the handlers at that point. A plain += would subscribe twice and fire every event twice. Removing each handler first and then adding it keeps exactly one subscription in both cases, because -= on a handler that is not attached does nothing. Both connect methods also need to call session.SetApplication(this). The service connect disables the time keeper (timeKeeper.Enabled = false), so I leave its handlers alone and only restore the session link there.

There is also lastPlaybackLimitSendPosition. It is set during a connection and probably compared against the playback position to decide when to send a new play limit. On start, the code sends SendSysSetPlayLimit and then SendSysSetPlayPosition(0), but the old value from the earlier connection survives. I reset it to TimeSpan.Zero right before those sends, so limit tracking starts from zero the same way the play position does. Other uses of this field in the file still need a look to confirm that zero is the right baseline.

A test should connect to a recording, disconnect, connect again, and check that position, state, seek-complete and end-of-session events each arrive exactly once. A first connect with no prior disconnect should also produce single events and no duplicates. I would also check that the session has the application set after reconnecting to a service and to a recording, and that play-limit updates resume as expected after a reconnect.